Two spots in the private runtime helper use cryptic one- and two-letter local names. In NoLinks, the walk up the directory chain uses `li`, and the cabinet extraction lambda uses `m` for the media cabinet name. Readers have to stop and decode what these hold, which matters in path-validation and stream-query code that gets reviewed closely. Give these locals descriptive names with no change in behavior.

NoLinks resolves the full path and walks from that DirectoryInfo up through each Parent. For each entry that exists as a directory or file, it requires that the attributes lack ReparsePoint, failing with "RUNTIME_PATH". The loop variable is `li`, which says nothing about its role. In the cabinet extraction, each Media row's Cabinet field lands in `m`. The code then checks for a leading "#", strips it, checks for a single quote, and splices it into the `_Streams` query. The name `m` sits right next to the `media` parameter, so the two are easy to confuse.

I'm choosing `current` for the walk, since it is the node being examined at each step, and `name` for the cabinet, since it ends up compared against the stream `Name` column. I considered longer names like `cabinetName`, but the lambda is short and `cab` already holds the output path. `name` reads clearly next to it without crowding the long lines. No restructuring is intended. Every condition, error code, query text and the `count` increment stay exactly as they are. The point is only that the reads and writes follow the same variable under its new name, including the reassignment after Substring.

Both names are locals, so nothing outside these methods needs to change. I still need to make sure `name` doesn't shadow anything in the enclosing method's scope, because C# rejects a lambda local that conflicts with an outer one. Existing tests for symlinked path rejection and cabinet extraction should pass unchanged. They should confirm that reparse points anywhere in the ancestor chain are still refused, and that cabinets without a leading "#" or containing a quote still fail with "RUNTIME_CABINET".